Concurrent subscribing and unsubscribing to the device's events (send-to-device, status changed, device in error) can hang. If two threads touch the same event at once, the thread that loses the race can spin forever instead of retrying with the current handlers. Separately, calling Stop and then starting the device again quickly can leave it with no running waveform or response processing, because the old loops may not have finished yet. Subscriptions should always complete under contention, and a stop followed by a restart should reliably bring up fresh processing loops.

Each add and remove accessor for `_sendToDevice`, `_statusChanged` and `_deviceInError` reads the field once into `priorHandler`, then loops: it builds `newHandler` with `Delegate.Combine` or `Delegate.Remove` and repeats while the compare-exchange fails. The loop condition is probably an `Interlocked.CompareExchange` against `priorHandler`. Because `priorHandler` is never refreshed inside the loop, a lost race means every later pass compares against the stale first value. That only succeeds if the field happens to return to exactly that delegate, which in practice may never happen, so the thread spins. The comment on the send-to-device remove accessor even describes this behaviour.

The fix is to reread the field at the top of each pass, so every retry combines or removes against the current value. I'd keep the lock-free loop rather than switch to a lock or to the compiler's default field-like event. The compiler's default event uses the same compare-exchange pattern, so this just makes the hand-written accessors behave like it. All six accessors need the same one-line reread, and the comment on the send-to-device remove accessor should be rewritten to say the value is reread on each pass.

The second problem is in Stop and `InitializeTasks`. Stop sends the stop command, cancels `_tokenSource` and replaces it, but leaves `_waveformTask` and `_responseTask` pointing at the old tasks. Cancellation is cooperative, so those tasks may still be running. `InitializeTasks` only starts a loop when the task is null, canceled or completed, so a restart right after Stop can skip starting new loops. The device then ends up initialized with nothing draining the queues. I'll clear both task fields in Stop so the next initialization always starts fresh loops against the new token source, and I'll reword the comment in `InitializeTasks` to match. The trade-off is that a cancelled loop and its replacement can overlap briefly until the old one checks its token. I still need to confirm the loop bodies check the token before taking work off the queue, so the old loop doesn't handle an item after the new one starts.

Tests should hammer one event with parallel add and remove calls from many threads and assert that every call returns and the final invocation list matches the expected set. A second test should call Stop and then initialize again immediately, and check that new waveform and response tasks are running and that queued data is processed.